Opening the economic-efficiency (Wirtschaftlichkeit) view of a project is slower than it needs to be. Loading it recalculates the same payment scenarios several times. The "outdated" check, the selected scenario's view and the range across all scenarios each run their own calculations, and the expected scenario is computed more than once. Each scenario should be calculated only once per load, and the check and the view should read the same results. The status line, key figures and range must look exactly as they do today, including the range showing current present values rather than the stored one.

Today `WirtschaftlichkeitLaden` first calls `WirtVeraltet`, which runs `Zahlungsrechnung` for the expected scenario to compare against the stored `Barwert`. It then calls `WirtAnsicht(idProjekt, 0)`. That method runs `Zahlungsrechnung` for the chosen scenario and later builds `bandbreite` by running `Zahlungsrechnung` again for every entry in `WirtschaftlichkeitSzenario.Alle`. So one load computes the expected scenario three times and every other scenario once, although each result depends only on the project and the scenario. The full payment and energy calculation is the expensive part, so this repetition is the cost I want to remove.

My plan is to compute all scenarios once, in the order of `Alle`, and pass that list around. `WirtAnsicht` gets an optional list parameter and computes the list itself when none is given, so its other callers keep working. It then takes the chosen scenario by index and builds the range from the same list. `WirtVeraltet` gets an optional expected result. It should only be used for a single project, because with several ids one precomputed result would be compared against every project. Its default still calls `Zahlungsrechnung` per id, so multi-project callers are unaffected. In `WirtschaftlichkeitLaden` I only compute the list when `WirtErgebnis` is non-null. Without a stored result, `WirtAnsicht` returns an empty view anyway, and `WirtVeraltet` short-circuits before it needs an expected value.

The trap is mutation. For the expected scenario, `WirtAnsicht` overwrites `e.Kapitalwert` with the stored `Barwert` (and the annuity) on the very result object that now sits in the shared list. The range used to come from fresh calculations, so it showed current values. Now I have to read the range's `Kapitalwert` and `AnnuitaetKW` as plain values before that overwrite, not keep the result objects around. The same applies to the outdated check in `WirtschaftlichkeitLaden`: it has to run before `WirtAnsicht` touches the list. Otherwise it would compare the stored value with itself and never report "outdated". The clamping of the scenario index has to carry over to the list lookup too.

A test should load a project whose stored present value differs from the current expected one. It should check that the status line still carries the recalculation warning and that the range still shows the current expected value while the key-figure table shows the stored one. A project without a stored result should still load with an empty view and no warning. If the calculation can be counted, the test should also confirm that each scenario runs once per load.